The test names and summaries in the home-scene job tests are tied to a numbering scheme kept in a separate planning document. Method names start with codes like J01 or J36, and the class summary lists which numbered jobs it covers and points at JOBS.md. Readers who don't have that document can't make sense of the prefixes, and any renumbering leaves the tests stale. The tests should describe themselves through plain behavioural names and a summary that says what the class covers without citing job numbers or the document. The tests' logic stays unchanged.

Today every test in HomeJobsTests carries a job code as a name prefix. Some examples are J01TheMenuShowsTheSavedDayWithTheTeamOutsideAndTheCandidatesHidden, J36TheMailShowsOnANoticeDayIsMarkedReadAndClosesByItsMask and J30ThirdWatchedAdHiresTheAdHero. The class summary lists "JOBS.md J01-J15, J29, J30, J36" and notes that J05, the settings popup, belongs to ViewsTests. The rest of each name already describes the behaviour in full, so the code prefix adds nothing for a reader who doesn't have that document. It also creates a dependency: if the job list is renumbered or dropped, the names and the summary become misleading.

The fix is to strip the prefix from each method and rewrite the summary so it speaks in terms of behaviour. The summary still needs to say that the tests cover the home scene's jobs, one test each, driven through the program's own start and typed commands. It still needs the pointer that the settings popup is tested in ViewsTests, since that tells a reader where a missing case lives. I considered keeping the numbers in a comment above each test or in a trait attribute. That would keep the same coupling to an outside document, just less visibly, so I'm dropping them entirely.

The test bodies don't change. Harness, Home, OpenJail, the Menu constant and the assertions all stay exactly as they are. Only identifiers and the doc comment move, so the behaviour under test is identical.

The main edge case is name collisions. Once the prefixes go, two methods could end up with the same name. I checked the remaining names and they are all distinct. J07 begins with "AHire" and J14 with "AFiredHero", so no two stripped names coincide. Another risk is that something selects tests by name, such as a CI filter, a script matching "J0", or a run configuration. That still needs a look across the project, and any filter would need updating. xUnit discovers tests through the Fact attribute, not by name pattern, so discovery itself is unaffected.

The same cleanup applies to the sibling test classes. SlipTests' summary cites "JOBS.md 4.1" and should just say these are slips mended in the game's code. FightAndShopJobsTests lists "J16-J28, J31-J35" in its summary and uses an underscore style like J16_AnEmptyTeamCannotStart. One combined name there, J17_J27_ALostMainMission..., needs to become a single behavioural name. BattleTests and ViewsTests are named in these summaries, and whether they carry similar prefixes or references probably deserves a check too, so the suite reads consistently.

No new test is needed, because nothing behavioural changes. The check is that the suite builds, the same number of tests is discovered, and all of them still pass. A quick search for "JOBS.md" and for method names matching a J-number pattern should come back empty afterwards, confirming that no stale reference to the outside numbering remains.